After pre-login, tapping 本机号码一键登录 opens the one-click login SDK page. The simulated phone shows nothing of that page today, and nothing responds when its buttons or callbacks fire. The page should show the app's content view: a back button, 微信登录, QQ登录 and the current provider. Each of these should close the SDK page. WeChat and QQ should go on to their own login routes. Back should simply return. An unticked agreement, a token failure or "other login" should toast or fall back to phone login, so the app's login paths can be exercised.

The one-click login flow currently stops once the SDK page is requested. The app hands the SDK a custom content view with mBackBtn, mWxLoginView, mQqLoginView and mCurrentLoginProvider. The simulator has no way to show that view or to drive the page callbacks: unticked agreement, token failure, switching to another login. The app's handlers for these probably exist but never run, so the code paths behind the alternative logins are untested.

I want a "sdk page" command that lists the content view's named views with their text. I also want "sdk tap <view>" to fire a view's click listener. Separate commands, "sdk unticked", "sdk tokenfail <msg>" and "sdk other", should invoke the page callbacks. Letting the app's own listeners run is better than hard-coding outcomes. Each test should then see the real JNI call com/rich/oauth/core/RichAuth.closeOauthPage, followed by whatever the app does next. The same "sdk" command family also needs to cover X5 init and download callbacks, which are handled elsewhere.

The test should open jallebex://exit first. It must reopen the page after each action that closes it, because an unticked agreement leaves it open. It should assert the page listing for the back, WeChat and QQ views and the provider field. WeChat should lead to [LoginPageByPhone]. QQ should produce the toast 您还没有安装微信. Back must close the page without navigating to [LoginPageByPhone]. Unticked should toast 请阅读并勾选协议. Tokenfail should toast its message and then fall back to phone login, and "other" should also land on [LoginPageByPhone]. WaitFor is needed for transitions that happen asynchronously.